The forest troll fight on stage twenty cannot be won by play. The goblin rocks that the troll bats at the hero should be struck back when the knight stands in their lane. Today they slip past, so the troll never falls to them. The rock should present a hit area two units wide.

Today the GoblinRock prefab is built as a BossRock and marked only as a monster bullet. Its BoxCollider keeps whatever default size it has. With the touch player matching the party's colliders against the world's by bounds, a rock that small probably misses the knight's colliders. That happens even when the knight has swiped into the rock's lane, so the hero never bats it back. My fix is to set the collider's size to 2 on each axis in the same prefab setup, beside the monster-bullet flag. The knight moves by swipes of about three units, so a ball two units wide probably covers the lane it lands in.

I'd rather not widen the hero's colliders or loosen the intersection test. Either of those would change every other touch in the game. The TrollRock stays as it is. The play test should enter stage twenty with a level-70 knight and swipe into each thrown rock's lane. It should then require the troll to die, the game to be cleared, and no engine errors.